Setting HeaderTextAlign on a splitter panel to Center or Right has no visible effect. The header text stays at the left edge. The panel header should honour the setting: centred text should sit in the middle of the header and right-aligned text near its right edge.

In the layout of this stack-like panel, the free length is spread only by the panel's own alignment. When nothing is stretched, a Center or Far panel alignment sets the starting pos to free/2 or free. Otherwise every child is packed from pos 0, and the child's own HorizontalAlignment or VerticalAlignment in RenderStyle is ignored. The header text element probably sits in such a panel with near alignment, so changing the text's alignment does nothing.

I'll hoist the panel alignment `a` out of the branch. When nothing is stretched and the panel is neither Center nor Far, each visible child consumes part of the remaining free space by its own alignment: Center shifts by free/2 and Far by all of it. I subtract the shift from free so later children can't overshoot. I keep this away from stretched layouts and from panels that already align themselves, so that existing layouts don't change. RightToLeft still gets a look, because pos is later reversed. A test should paint the splitter and check the "Folders" text near the left by default, centred within a few pixels for Center, and within 20 of the right edge for Right.